The code-behind of a page in the NORVARIO.SelfCare.App.Views.General namespace imports several namespaces it probably no longer uses. This clutter hides the page's real dependencies and makes the ongoing cleanup harder. The imports should list only what the page needs, with unchanged behaviour.

This view imports Services.Interfaces, Services.Security and Helpers.Enums, plus a static import of ServiceVisibilityHelper. Its real work seems to rely on Localization, CustomControls, Helpers, Prism.Commands, the Bravinor Auth and Campaigns models, Prism.Unity and AppCenter Analytics. The four imports look left over from logic that has since moved into view models and services, and the service layer is getting a similar trim. I'm removing only those four and keeping the rest. I'm not doing a wider reorder or sort, so the change stays small and easy to review.

The risky one is the static import. It lets the code call ServiceVisibilityHelper members by their bare names, and an enum from Helpers.Enums can likewise appear without a namespace prefix. A text search for the namespace will miss both, so I need to check for bare member and type names before removing them. The compiler is the real test: the project has to build with no new errors. Page behaviour stays the same, so the existing tests should keep passing and no new test is needed.